The AUTOSAR 4.1 import tests carry a full copy of the ARXML preamble used by the general import tests: the XML header, the Demo package, the Speed application primitive type and the SpeedIf sender-receiver interface. Apart from the schema file named in schemaLocation, the two copies are the same. Any edit to the type or interface has to be made twice, and the copies can drift apart without anyone noticing. The 4.1 tests should reuse that shared start and keep only their own constant and schema version.

Today Ar41ImportTests defines Arxml as one large const string. Up to the end of the SENDER-RECEIVER-INTERFACE it repeats what ImportTests writes, except that schemaLocation points at AUTOSAR_4-2-2.xsd and not AUTOSAR_4-0-3.xsd. I want one source for that prefix. ImportTests gets an internal const, TypeAndInterface, that ends after the closing interface tag and a newline. Ar41ImportTests then builds its document from that prefix and appends its own CONSTANT-SPECIFICATION for SpeedNa with a NOT-AVAILABLE-VALUE-SPECIFICATION.

The schema name is different, so I can't simply concatenate. I swap the .xsd name with string.Replace. A Replace call can't be used in a const, so Arxml becomes a private static readonly field. The Replace only works if the "AUTOSAR_4-0-3.xsd" text in the shared prefix stays exactly as it is. If someone edits it, the 4.1 tests would quietly run against the schema the shared prefix names. I could instead make the schema name a parameter, but one Replace keeps ImportTests' own Arxml a plain const concatenation. The appended fragment has to start with the same indentation and keep the remaining closing tags from the old literal, so the document stays well formed. The existing tests in both classes should keep passing unchanged. That shows the assembled XML still imports Speed, SpeedIf and the SpeedNa constant as before.